Across the game's test suite, many tests repeat the same two-line idiom to play the lowest matching swap: compute it from the grid, then drag it. The duplication is noisy and easy to drift. The tests should express "play the lowest swap" as a single shared step.

In this stage test, after the turn is forced to 1 through reflection on mTurn, the move is made by calling MissionTests.LowestSwap on MissionTests.Grid() and passing the four resulting coordinates to MissionTests.Drag. The same pair of lines appears in many other tests: boss battles, the stage 1-1 run-through, skill tutorials, and MissionTests itself. I want one helper in MissionTests that reads the board as it is and drags the swap LowestSwap picks. Each call site then shrinks to a single line. Its behaviour should match the inline code exactly.

The helper keeps LowestSwap's assumption that a swap exists. It indexes the result without a null check, just as these call sites already do. The one loop in MissionTests that does check s for null before dragging stays inline. Routing it through the helper would lose that "wait 1" fallback. No new test is needed. The existing play-on popup assertions, waiting on the goal icon and a non-empty count, should keep passing unchanged.